The touch-handling script for the drag puzzle is hard to read. In both the press handling and `OnDrag`, the call that converts the screen point to a local point shares a physical line with the next statement. The clamped coordinates are named `num` and `num2`, and the win check uses another `num` for a distance. Anyone trying to follow the clamping or the win rule has to decode these first. I want the code easy to scan, with each statement on its own line and names that say what the values are. Gameplay must behave exactly as it does now.

In the handler that lazily looks up the "wanhua" canvas and the "tori" rect, the script converts the pointer position to a local point in `rect` with `ScreenPointToLocalPointInRectangle`. It clamps x to plus or minus half of `myrect`'s width minus half of `torirect`'s width. It clamps y with the same bounds shifted down by 248 and stores the result in `mystatic.myvec`. `OnDrag` repeats the same three statements. The release path turns touching off, computes the Euclidean distance between (`xpara`, `ypara`) and (`initx`, `inity`), and treats anything strictly between -10 and 10 as a win.

Nothing here is broken. The trouble is legibility. In both handlers the conversion call and the x clamp are on one physical line, separated only by tabs, so the clamp reads like a trailing fragment of the call. The names `num` and `num2` hide that these are the x and y of the tori position. Reusing `num` in a different method for a distance invites confusion. The parentheses around `canvas.transform as UnityEngine.RectTransform` are redundant.

I'll put each statement on its own line and rename the clamped values to `x` and `y` in both handlers. The distance gets the name `distance`, and I'll drop the extra parentheses on the cast. I considered pulling the duplicated clamp into a shared helper, since the press and drag code is identical. I'm holding off because this pass is meant as a pure readability change that keeps the structure a reader already knows. A helper can come separately if the two handlers are meant to stay in lockstep. I also leave the `-10<distance` half of the win check alone. `Math.Sqrt` never returns a negative here, so it is redundant, but removing it is a logic edit rather than a rename. Keeping the expressions character-for-character apart from the identifiers makes the no-behaviour-change claim easy to verify.

The edge cases are all about not disturbing the arithmetic. The y bounds must keep the -248 on both the lower and the upper limit. The existing comment says tori.cs adds that offset back when deriving `ypara`, and I should probably re-read tori.cs to make sure that still matches. The win comparison must stay strictly less than 10, so that a distance of exactly 10, such as offsets of 6 and 8, still misses, as the comment states. The `out mynewvec` field is still written by the conversion before the clamp reads it. Splitting the line changes nothing about ordering.

No other file needs to change. The renamed values are locals and never escape their methods. `mystatic.myvec`, `mystatic.tips` and `mystatic.touching` keep their names and values, so any readers elsewhere are unaffected. The `tips` text stays the same string in both handlers.

A test should pin the behaviour that the rename must not move. Using the comment's own example, a `myrect` width of 600 and a tori width of 50 should clamp x to the range -275 to 275. Points outside should land exactly on those edges. With the height bounds computed the same way, y should be clamped to that range shifted down by 248. The win check should report a win for distance just under 10 and a miss for exactly 10. Running those before and after the edit, and comparing the values, confirms that the change is purely cosmetic.